Several cloud-sync and data-loading helpers put a call's result into a throwaway local and then return that local. This adds noise without meaning anything. I want these helpers to return the result directly, with behaviour unchanged, so they are easier to read and review.

In CloudSyncController, GetKeys awaits PALPlayFab.PlayFabCloud.Cloud.GetAllKeys(), stores the list in a local named keys and returns it. ReadFromCloud does the same with Cloud.Load<string>(key) and a local named results. The DataRef accessor is worse: it loads "DataTables/DataRef" through Resources.Load<DataRef> into loader, copies that into val, and returns val. None of these locals is inspected or changed, so each one is just a name between the call and the return.

I'll collapse each method to a single return of the awaited or loaded value. I'm keeping the await and async in the cloud methods rather than returning the Task directly, so the signatures and exception behaviour stay exactly as they are. The NoInlining attributes and the DataRef warning log stay untouched. Nothing else depends on the locals. Existing tests should still pass unchanged, and GetKeys and ReadFromCloud should still surface the PlayFab results as-is.